The artillery regiment no longer builds because its unit setup refers to animation names that the unit animation enum does not appear to define any more. Artillery units should again enable exactly their move, stand, death and fire animations, so they animate correctly in battle.

When Artillery builds its units, it gives each one an m_AnimAvailableMask made by OR-ing 1 shifted by the integer values of four UNIT_ANIM members: Anim_Walk, Anim_Idle, Anim_Decimate and Anim_Fire. Other battle code is being moved to renamed enum members as well (ARMY_SIDE.AS_North, Bri_OnSafe, Damage_Continue), so the enums were probably reworked, and these three names probably no longer resolve. I map them by role: walking becomes Anim_RunUp, idle becomes Anim_StandLeft, decimate becomes Anim_Death, and Anim_Fire stays.

I keep the mask built from enum values instead of writing hard-coded bit numbers. That way it follows whatever integers UNIT_ANIM assigns now. Because the bits come from those values, I still need to check that RunUp, StandLeft and Death are the animations the artillery sprite actually has, and that the code reading the mask uses the same enum. A test should check that an artillery unit's mask allows moving, standing, dying and firing, and that OnArtAnimEvent still receives its frame events.